The capabilities database can mark a string preference with ascii="true", but the configuration model drops that flag when it loads preferences. The rest of the app therefore cannot tell which string settings accept only ASCII. The model should keep this flag, and copies of a preference should keep it too.

Today MainPreferenceType only keeps what its constructor gets: group, name, caption, tip, min and max, factor, type, default, fixed, and canBaseVersion. The loader builds it from the navigator's attributes and then sets extra values such as ListIsEditable after construction. An ascii attribute is never read, so the restriction is lost. I will add a settable bool property, IsAscii. The loader will set it to true only when the attribute equals "true", much as ListIsEditable is set, but without the ToLower call. I am not adding it to the constructor, because that would touch every call site, including Clone's call, which passes values back as strings.

Clone builds a new instance through the constructor and then copies lists by reference. Any property set after construction would be lost unless Clone copies it, so Clone has to copy IsAscii as well. I still need to check Clone for other post-construction properties, such as ListIsEditable. Whatever code validates or edits these values probably also has to respect the flag. A test should pin down three things: loading ascii="true" gives IsAscii true, a missing attribute gives false, and a clone keeps the value.